The check of candidate cover data before saving works backwards. When the sanity check finds a problem, such as duplicate cover registry numbers when these are not allowed, the user gets no warning and the save is not stopped. When the data passes, missing rejection reasons are never checked. A sanity problem should warn and block the save, and rejection reasons should be checked after the data passes.

Right now `CheckCandidateCoversData` calls `SanityCheck` with `CandidateCoversData` and the `AllowDuplicateCoverRegistryNumbers` parameter. It enters the `GetNotAllowedCovers` block only when that call returns a non-empty message. The message itself is thrown away. So bad data goes straight to the rejection-reason logic, and clean data skips that logic entirely. This inverted condition is the root of the problem, and the existing comment even describes it as intended.

I'll keep the message in a local variable. If it is non-empty, I show it through `MessageBoxService` as a warning with the "Внимание" caption and return false. The existing brace block then becomes an ordinary scope that always runs. That leaves the rejection-reason code, including the 301/306 tender-type handling, untouched and keeps the edit small. I could unwrap the braces instead, but that would only shift indentation. `MessageBoxService` is reached with a null-conditional call, so without a service no warning appears but the method still returns false. Tests should check three things. A sanity message makes the method return false and shows a warning. Clean data with covers missing reasons now reaches the reason check. Clean data with no problems still gets through.